Spending coins in rooms, for example on room upgrades, does not count toward the "spend coins" goals. A player can spend plenty of coins and the goal never moves or completes. Coins spent should advance those active goals by the amount spent and complete them once they reach their target.

The goal manager only has HandleGoal, which adds one step to every active goal of a type whose Value is 0 or matches an id. That works for count-based goals. A spend-coins goal has to grow by the number of coins spent, not by one per purchase, so it needs its own entry point. I'll add a goal type constant (9) and a SpendCoin(coins) method. It walks currentGoals, skips anything that is not of that type or not STATUS_ACTIVE, adds coins to CurCount, and marks the goal STATUS_COMPLETED once CurCount reaches Count. Completed goals are left alone, so spending never pushes them further.

The room code paths that spend coins (probably the upgrade flow) still need a look so they call this with the amount actually deducted. A test should cover two things. Spending less than Count only raises CurCount. A spend that crosses Count completes the goal, and it also completes when the spend lands exactly on Count, since the check is >=.